When the dashboard opens with no cached articles, the loading skeleton never appears. The code after the article request also doesn't reliably run on the renderer, so that path can't be tested under bUnit. The skeleton should show while the request runs. Then the three articles should render and the local cache should fill.

Right now the method sets isArtikelLoading to true and then awaits the repository call with ConfigureAwait(isArtikelLoading = false). That assignment runs before the await, so the flag is false again before anything renders, and the skeleton never shows. It also passes false to ConfigureAwait, so the continuation is not bound to the renderer's synchronization context. The rendering that follows, including the StateHasChanged further down, can then run off that context. The browser's single thread hides this, but bUnit does not. That is why the dashboard tests start from a cached list.

The fix is to set the flag, call StateHasChanged so the skeleton actually renders, and await normally so the continuation stays on the renderer's context. The flag is cleared only once ArtikelModels is assigned, and UbahDataLokal still saves the list afterwards. The test comment about ConfigureAwait(false) should shrink to match. A new test should open /IndexDashboard with nothing cached and check three things: three .itemArtikel entries appear, no .sliderArea .wave elements remain (probably the skeleton), and ArtikelStorage ends up holding three articles.